Pressing F1 or choosing Help from the context menu on a form crashes with a NullReferenceException when no control has focus. When nothing is focused, help should simply not be looked up, instead of the handler throwing. The fix should cover every form that uses this help pattern.

Both help handlers in this form, the F1 path and JALVOTIXHelp_ContextMenu, open by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null when no child control has focus. That can happen when the form is first shown or when focus sits on something the form doesn't own. In that case the first member access throws before any help path is built. The simplest fix is to require a non-null ActiveControl before the existing tag test, with a short-circuit and wrapped around the original or. When nothing is focused, the handler then just skips the lookup with strHelpPath left empty. I'd rather keep the existing branch structure than restructure it or add an early return, so each edit stays a one-line mechanical change.

The same condition is copied into many other forms and user controls across namespaces. Each needs the identical guard. I'll grep for the pattern so none is missed.

Parent can probably also be null for a focused control in odd hosting cases. That is a separate risk the guard doesn't address, and I'd note it rather than widen the scope. A test should raise help with ActiveControl null and expect no exception. It should also check that a focused tagged control still resolves its help path as before.